The node-table code loops over object kinds with the bare numbers 2 and 4, and the comments say "kind 1". Readers can't tell that these mean polylines, polygons and POIs. The code should name these kinds, so it is easier to follow and doesn't drift if the numbering ever changes.

Both loops in this function, the sizing pass that builds maxno and the pass that fills the ntable array, run `for (sbyte kind = 2; kind <= 4; kind *= 2)`. That visits kind 2 and then kind 4 and stops once kind reaches 8. The comments call POIs "kind 1". The doubling step shows that the kinds are bit-style values, but nothing on these lines says what each value means. I want to use the named constants MpwObject.POLYLINE_INT and MpwObject.POLYGON_INT as the loop bounds, and to say "POIs" in the comment where it now says kind 1.

Behaviour must not change. That holds only if POLYLINE_INT is 2, POLYGON_INT is 4, and both fit an sbyte, and I still need to check this in MpwObject before relying on it. The loop still depends on doubling to step from polylines to polygons. A comment is enough to carry that, since swapping in a list of kinds would go beyond a naming cleanup. The same magic 2 appears in the `mpw_store_remove` call in the rnode generator, so I'll change that one too. A test should confirm that the node table built for a mixed map, with its size and its first vc entries, comes out the same as before.